The add-product wizard facade still exposes a method that loads every management unit together with its full structure tree, category values, chosen values and defaults. Nothing in the wizard needs that heavy load any more. It should go, so the facade only offers the lookups the wizard actually uses.

The partial class CommonFacade has GetAllEstructurasDeUnidadGestionConValores. It calls GetAllEmptyObject<UnidadGestion> with eager-load paths for EstructurasUnidadesGestion, each structure's Categoria.Valores, its Valores and its ValorDefecto, then sorts by Nombre. That is the most expensive query in this part of the facade. The wizard now works level by level through GetFirstLevelUnidadesGestion and related calls, so I'm removing the method outright. I'm not keeping it around as a lighter or deprecated variant: a stale, costly entry point tends to get picked up again by mistake.

No other code file is being touched, so I still need to search the solution for callers. That includes views, controllers and any reflection or string-based lookups, because the project has to build with the method gone. GetFirstLevelUnidadesGestion and the other members stay exactly as they are. No new test is needed. Existing wizard tests should keep passing, and if any test references the removed method, it goes too.